Several scripts wait for an animator state to finish by polling the current state and comparing its normalized time by hand. The same check is copied in popups, the transition manager, the wheel switch and the spin bar. It should be written once and shared, so these waits cannot drift apart.

Right now each coroutine loops: it yields a frame, then reads GetCurrentAnimatorStateInfo(0) and keeps going while the state's name matches and normalizedTime is below 1. Some copies keep an AnimatorStateInfo local and others call GetCurrentAnimatorStateInfo(0) twice in the loop condition. The logic is the same everywhere, so I'll put it in AnimatorExtensions as an extension method on Animator that takes a state name. The class already holds safe Animator helpers, so it fits there, and I'll update the summary to match. I'm deliberately not adding the missing-animator or CanSet guard. Every caller today calls GetCurrentAnimatorStateInfo directly, so I want behaviour to stay the same.

Each call site becomes a do/yield loop on IsPlaying. The popup's local info variable goes away. TransitionManager and SpinBar need the Extensions using added. TransitionManager probably still declares info, which I should check. A test should show that the check returns false once the state is left or normalizedTime reaches 1, and true while it is below 1. It only looks at layer 0.